After a record is saved or deleted in the employee form, the daily reminder list is fetched again and its display refreshed. These calls reach the shared daily-appointment component under several different names across the forms. In this form, the calls for qualifications, instruction proofs, work equipment, PSA, Vorsorge and Eignung go through an accessor that does not match the one the other forms are moving to. All of these refreshes should reach the same daily-appointment component under one consistent name. Otherwise the forms drift apart and a refresh may not touch the list that is actually shown.

In this part of frmMitarbeiter_II, each handler ends with an `If reload Then` block. That block calls `TagesTermineholen` with the dictionary and count for its reminder type, the three day settings (Anfang, Ende, Voraus) from `My.Settings` and the matching `TerminArt`. It then calls `gTgsTrmAnzeigeSetzen`, reloads the relevant grid and calls `UpdateControlStates`. There are six such blocks: Qualifikation, UnterwNachweis, Arbeitsmittel, PersSicherArb, Vorsorge and Eignu. All of them reach the daily-appointment code through `DatabaseUpdater.Termine`.

The problem is naming. The same component is reached as `Termine` here. Elsewhere it is reached as `DailyAppointments`, in frmUeber and in other parts of frmMitarbeiter_II, and as `uqz`, in frmMitarbeiterQuali and frmMitarbeiterUNachweis. The other forms are being moved to `DatabaseUpdater.TagesTermine`. If this file keeps `Termine`, it is the odd one out. Depending on how those members resolve, it may then refresh a different object than the one whose list the display shows, or it may not compile at all. I want every refresh in this form to go through `DatabaseUpdater.TagesTermine`, both for the method calls and for the dictionary and count arguments.

I considered a local alias such as the `dgl` variable frmUeber uses. It would shorten the lines, but it adds another name for the same thing, which is exactly what causes the drift. Each call site already repeats the fully qualified member. So I keep that form and only change the qualifier. Argument order, settings, `TerminArt` values and the follow-up grid loads all stay as they are.

The comment above the first block warns that each type must pass its own dictionary, count and settings together with its TerminArt. So while I touch these lines I have to keep each tuple intact and only swap the prefix. One pairing deserves a look. The UnterwNachweis block here passes `DicTUnterweisungH` with `AnzahlTUWNWH`, while the corresponding delete path elsewhere in frmMitarbeiter_II passes `DicTUWNWH`. I am not changing which dictionary is used in this step. It still needs checking whether both names exist on the new accessor and whether they denote the same list.

The sibling files need the same rename. There the enum members are also being corrected to the names used here: `Quali` becomes `Qualifikation`, `UWNW` becomes `UnterwNachweis`, `AMVorsorge` becomes `Vorsorge`, and `Eignung` becomes `Eignu`. This file already uses those names, so only the qualifier changes here. After the change, a search for `DatabaseUpdater.Termine.` should come up empty, so that no caller is left on the old accessor. I also need to confirm that `TagesTermine` exposes every member referenced here: `TagesTermineholen`, `gTgsTrmAnzeigeSetzen` and the six `DicT…`/`AnzahlT…` pairs.

For testing, the key behaviour per reminder type is this: after a delete with reload, the count on the shared daily-appointment object reflects the removal, and the display is refreshed from that same object. A test should cover at least one type end to end. For example, delete a Qualifikation entry that falls within the configured window. Then check that `AnzahlTQualifH` on `DatabaseUpdater.TagesTermine` drops, and that the reminder display, which is also populated from `TagesTermine`, shows the new count. A build check that the project compiles with no remaining references to the old accessor catches the rest.